The world-type names that pick key models, key names and key sounds are misleading. Value 1 is the metal/rune world and 2 is the base/keycard world, not mission packs. Elsewhere they appear as bare 1s and 2s. I want one set of clear names used everywhere, with behaviour unchanged.

QGame currently defines Hipnotic = 1 and Rogue = 2. The key spawner picks "m_" for Hipnotic, "b_" for Rogue and "w_" otherwise. But those values actually mean the rune/metal world and the base/keycard world, as the pickup sounds and KeyName show ("runekey" for 1, "keycard" for 2). The key pickup and the door key sounds skip the constants and compare WorldType against the literals 1 and 2. So the names mislead, and the meaning is spread across magic numbers. I'll rename the constants to Metal and Base and switch every comparison to them, including the KeyName switch cases. While touching the model code, I'll rename MdlAsset.Layout to Mesh to match its MdlMesh type, and update ShadedSkin and the triangle setup.

The numeric values stay 1 and 2, so nothing should change at runtime. The comment above the prefix choice still names Hipnotic and Rogue and needs a look. A test should pin the mapping: worldtype 1 gives "m_", runetry/runeuse and "runekey"; 2 gives "b_" and "keycard"; any other value gives "w_" and plain "key".